A choice gacha record today carries only its cost: payment types and amounts. It says nothing about which items or soul cards a draw can pick from, so the client cannot show or check the pool a player chooses from. The record should expose that candidate list. The doc comment also wrongly calls its index an item index rather than a choice index.

BS_CHOICE_GACHA_CASE reads elementIndex, then fills paymentType and useCost in loops bounded by BS_DATA.MAX_SHOP_PAYMENT_TYPE, and stops there. The candidates a draw picks from are never read, so whatever consumes the record has no pool to work with. I plan to add one int array and fill it after the useCost loop from a single string field parsed with GetArrayInt(ReadString(reader)). That matches the way the bytes file probably encodes a list of variable length. A second fixed-size loop like the payment ones would force a made-up maximum, so I am not using one. I am also fixing the summary to say the index is a choice index.

The read order has to match the column order in ChoiceGachaCase.bytes exactly, so the data export probably needs a new trailing column. That still needs checking. I also need to confirm that GetArrayInt turns an empty string into an empty array rather than null, because some cases may have no candidates. A test should load a sample row and check that paymentType, useCost and the new candidates hold the expected values in the expected order.